IDtmActiveXInformation.GetActiveXGuid and GetActiveXProgId on the transparent DTM proxy should report the DTM's own GUI class, the one its constructor was given. Frames use these values to create the DTM's user interface, so a wrong answer gives them the wrong control to create.

Today both methods first pass CheckFDTHost(true, true, false). After that they forward the call through Host.GetActiveXGuid and Host.GetActiveXProgId. So the answer comes from whatever the host queue sends back, and it is not tied to the GUI type the DTM declared. In the test DTM, that type is the TestDtmGui passed to the DTMTransparentProxyBase constructor. The proxy already has that class in _runtimeInformation as GUIProxyClassId and GUIProxyProgId, so I return those directly. The class id goes out with ToString("B"), the braced registry form frames expect.

The CheckFDTHost guard and the Log calls stay as they are. When the check fails, the result is still null. GUIProxyProgId could probably be null if the constructor got no GUI type, and that case still needs a look. A test should ask a TestDtm for both values and compare them with TestDtmGui's Guid and ProgId attributes.